OrderLineParameters can only be built through its design-time, argument-free constructor, so runtime code cannot hand it a real navigation context. It also cannot carry whether a save is the final one or whether the add-new-part view should show. Both are needed by screens that use it.

Today the class has only the parameterless constructor. Per its summary, that constructor uses the design-time navigation context so the designer can create it, and it fills sample values when in design mode. Callers that build these parameters at runtime need the real INavigationContext. So I'm adding a constructor that takes one and passes it to base, with no sample data. The designer path stays as it is, and the two jobs don't get mixed in one constructor.

The two flags are observable properties set through the same Set(() => ..., ref field, value) helper the base uses, so bound views get change notifications. A test should check that each setter raises PropertyChanged for IsFinalSave and IsShowAddNewPartView. It should also check that the new constructor keeps the given context and leaves the sample values unset. Both flags default to false. Cleanup probably doesn't need to reset them, though I should confirm how the callers reuse these objects.